The browse tests find live grids by asking the client for every component of type "FilterGrid". That means grids of any other type are missed. It also counts stale grids that were never given rows. Other test files already locate grids by which components were given rows. The browse tests should use that same definition of a live grid, so that all tests agree on what a grid is.

Two places in BrowseTests enumerate grids with FindAll("FilterGrid", "type", "FilterGrid"). One is the GridsWith helper, which counts grids showing rows with all the given keys. The other is the queue test, which looks under each Service Desk queue for the laptop row. WaspClient's GridWithin already has its own query over ComponentCalls. That query picks components that received setStore, setRows or load and still exist, most recent first. QueryTests keeps yet another copy of the same logic. So a grid is defined one way here and another way elsewhere, and the type-based lookup depends on a component type name instead of on what the tests care about: a component showing rows.

I am moving that ComponentCalls query into a public Grids function on WaspClient. GridWithin and these tests will call it, and the private copy in QueryTests goes away. Grids returns each grid once, ordered with the grid given rows last first. Neither the count in GridsWith nor the queue join depends on that order. A component that received rows and was later removed drops out because of the Components.ContainsKey check. The tests should still find two queues, each listing "Laptop [lt-0042]".